The BPVendorGrp table-setup code, like the other business-layer classes, still calls the old ISCDUtility helper to run its SQL. The project's utility class is now VALNOLIAUtility, so these classes should call it. Otherwise table and foreign-key creation would stay tied to a helper that is being retired.

BPVendorGrp.CreateTable hands the string from CreateTableSQL to ISCDUtility.ExecuteNonQuery along with the SqlConnection. CreateForeignKey loops over the list from CreateForeignKeySQL and makes the same call for each statement. The utility class is being renamed to VALNOLIAUtility, and every reference has to follow, or the class will not compile once the old name is gone. I am keeping the change to a call-site rename: same method, same arguments, same order. A wrapper or alias under the old name would leave two names for one thing, and the sibling classes are getting the same direct rename anyway.

The same edit applies to every business-layer class with these CreateTable and CreateForeignKey methods. I still need to search the whole project for any remaining ISCDUtility reference. A test should create the tables and foreign keys against a scratch database through the renamed helper. It should confirm every statement still runs, in the same order as before.